The level-selection screen's helpers for opening and closing a panel with a scale effect do nothing. Any button wired to them leaves the panel as it was. Panels should pop in by growing from nothing and shrink away before disappearing, so the menus open and close properly.

In MainSceneManager, SetActiveTrueWithScale and SetActiveFalseWithScale both have empty bodies. Nothing is activated, scaled or hidden. The class already has a DisableObject coroutine that takes the object to turn off, so the closing half is half-built. For opening, I activate the object first, since a tween on an inactive object shows nothing. Then I set its localScale to zero and tween it to one over 0.1 seconds with DOTween's DOScale, which means adding the DG.Tweening using. For closing, I tween the scale to zero over the same 0.1 seconds and start DisableObject on the manager, so the object stays active long enough to be seen shrinking. I still need to confirm that DisableObject's delay fits the tween length. I chose DOTween over a hand-written lerp in Update, like the one ScaleEffect uses, because this is a one-shot transition.

The coroutine runs on the manager, not on the target, so it still works when the panel's own hierarchy is being switched off. A test should check three things. After opening, the object is active and its scale starts at zero and ends at one. After closing, the scale reaches zero and the object then becomes inactive. Opening a panel the scene builder left switched off, such as ModeSelectionPanel, should work as well.